The scripted "tap" command looks up one object by name and taps it. When several objects share a name, for example a second "Dough(Clone)" after buying dough again while the first sits in the pan, the wrong object can be picked. It may then be reported as covered or inactive, or the wrong object gets tapped. A script should be able to buy a second dough and take it into the hand with a plain "tap Dough(Clone)". Tap should reach the newest usable object of that name. It should fail only when no object of that name can be tapped at all.

Right now "tap" resolves its argument through Named(words[1]) and passes a single GameObject to Tap. Tap gets that object's Collider and throws if there is none or the object is not active in the hierarchy. It then searches a widening grid of points over the box, from step 0 out to step 4. It taps the first point whose ray hits that collider first, runs one frame, and throws "is covered" if no point works. The weak spot is the lookup. With duplicates, Named can only return one object, and nothing ties that choice to the one the script means. In the dough scenario the older clone in the pan is probably the one found, and the newly bought clone at DoughSpot is never tried.

I'll have Tap take the name itself and gather every Collider whose GameObject has that name, using FindObjectsOfType, which probably returns only active ones. I reverse the result so the newest is tried first, since creation order is probably what it follows. I split the point search into its own overload that takes a Collider and returns true once it has tapped and run a frame, false otherwise. The name-based Tap tries each box in turn with Any and stops at the first success. If no collider has the name, it throws "is not an active object that can be tapped". If every candidate is covered, it throws "is covered". Named stays in use for press and show. Only tap changes, because tap is the command that depends on what is hit on screen.

The dough test should pin this down. After the first dough is in the pan, buying again and handing "Dough(Clone)" must leave DoughSpot with no children. That shows the new clone was the one taken.